When the OS profile can't be identified (Unknown), the report says the Windows version is out of support, and the no-fix message blames an unsupported OS. That is a false claim. Unknown machines should get the no-framework and safe lines but no unsupported warning, with neutral wording.

PatchCatalog.IsOutOfSupport currently returns true for OsProfile.Unknown as well as the Win11 21H2/22H2/23H2 and LegacyUnsupported profiles. The report generator prints report.osUnsupported for every profile that passes that check, so a machine whose profile could not be read is told its OS is out of support. We don't actually know that. The comment says Unknown was included so it would get the plan without a KB. But BuildPlan's default branch already gives Unknown a plan with no KB plus an unknown-OS note. So I can drop Unknown from IsOutOfSupport without changing the plan outcome. The other option, special-casing Unknown in the report generator, would leave the catalog predicate wrong for every other caller.

The msg.noOfficialFix text then also has to stop saying the OS is out of support, since it may now be shown for an Unknown plan too. The report comment listing "Unknown included" needs updating. The existing theory test should flip. For an empty FakeMachine, in both English and Chinese, the report should not contain osUnsupported but should still contain noFramework and safe.